The customer search filters by ID and name by pasting the typed text straight into the SQL, with single quotes doubled by hand. The same hand-escaping is repeated across several search screens. I want the typed text passed to the database as values, so that a name like O'Neil matches exactly as typed and nobody has to remember to escape each new filter.

Right now the customer list query always restricts to 구분 = '고객', 11-character IDs and IDs containing a dash. When edtID has text, it appends a LIKE clause with the text concatenated inside '%…%' after Replace("'", "''"). When edtName has text, it appends a subquery on 인원_목록 matching 성명 in the same way. The result goes to db.sqlToDT(sql, false). The quote doubling works only because every call site remembers to do it, and part of the comment above the query exists just to explain that. I'll keep the query's shape and conditions. The typed text becomes named values, @id and @name, each wrapped in % wildcards, and they go to a sqlToDT overload that accepts a parameter dictionary. The other search screens get the same treatment so they stay consistent. I still need to check how DMDB binds an entry that the SQL text doesn't reference.

The dictionary is built with both entries even when a box is empty. Only the clauses behind the Length > 0 checks reference them, so an empty box still adds no filter. The % and _ characters the user types still act as LIKE wildcards, exactly as they do today. The ordering logic and the virtual-mode grid refresh stay as they are. A test should pin down that searching for a name containing an apostrophe returns that customer, and that an empty ID and name give the same rows as before. It should also check that ID and name combined narrow the list.